The callback handle in MWPBridgeDLL is static, so every bridge shares a single handle. When one bridge is disposed, it frees that handle. Any other live bridge is then left with a released callback. Disposing the same bridge twice throws InvalidOperationException. Each bridge should keep its own callback alive until it is released. Releasing a bridge a second time should do nothing. Tests should reflect this.

Right now the constructor stores each new GCHandle into the static MWPBridgeDLL.gch. That overwrites the handle from the previous instance, which then never gets freed. Release always calls gch.Free() on the shared field. Disposing one wrapper therefore pulls the handle out from under another live one, and a second Dispose throws. The existing test DisposeFreesTheCallbackHandle even treats that throw as the expected behaviour. The fix is to make gch an instance field and to free it in release only while IsAllocated is true. I could instead count references on the static handle. That would still mean one shared delegate, though, and each instance already creates its own CallbackDelegateInternal, so a per-instance handle is the natural owner. m_fpExternal and the handler stay static, which is why the tests remain in one class.

The tests need updating. The double-dispose test should now dispose twice without an exception and assert, by reading the private gch field through reflection, that the handle is no longer allocated. A second test creates two bridges, disposes the first, and checks that the second's handle is still allocated. It then calls Destroy on the second bridge and confirms the callback still delivers the "Destroyed" message. I also need to correct the header comment, since it says the callback handle is shared.